The axis highlight handler, which takes a value and works out what to highlight, uses opaque local names: `num`, `max2` and `num4`. Anyone reading it has to trace the arithmetic to learn that these are the highlight value, the number of categories and the zero-based point index. This makes the category-to-point mapping and its bounds check hard to review. I want the locals to have descriptive names, with behaviour exactly unchanged, to match the naming cleanup going on in nearby chart code.

The method unboxes `param` as a double. For non-categorical axes it builds an `AxisValueResolver` from that value, using the Maximal condition when `AxisStyles.HighlightValues` is set and Minimal otherwise. For categorical axes it reads the scale range and truncates `max - Origin2` to an int. It subtracts `Origin2` from the value and decrements the count for connected galleries. It then takes the ceiling of the value minus one as the point index and rejects indices below 0 or at or above the count before it builds a `SeriesPointResolver`. The comments already explain the intent, but `num`, `max2` and `num4` hide it. `max2` reads like a second maximum when it is really a category count.

I'll rename them to `highlightValue`, `categoryCount` and `pointIndex`. I'm choosing plain renames over restructuring, for example pulling the category mapping into a helper, because the goal is readability with zero behavioural risk. The in-place `highlightValue -= this.Origin2` stays as it is. Introducing a second variable would add noise, and the name still fits after the offset. `min` and `max` are already clear and stay unchanged.

Nothing outside this method references these locals, so no other code has to change. The sibling files get the same kind of cleanup independently. A test should still pin down the existing mapping. Set up a categorical axis with `Origin2` offset 0. A value of exactly 1.0, or anything in (0, 1], should map to point 0, and an integer n should map to point n-1. A value beyond the category count should return false, and a connected gallery should lose its last slot. On a non-categorical axis the call should still return true with an immediate resolver. Passing a non-double boxed `param` should still throw at the cast.